The ship event checks compare `event_type` against bare numbers like 3 and 1. Nobody can tell from those numbers which event they mean, and a typo would silently break storm icons or repair icons. The checks should name the event they test for, with no change in behaviour.

In GameMainManager, two places decide whether a ship gets a storm icon. One creates icons for the matching user ships at startup, and the other repositions or removes existing icons. Both test `event_type == 3` together with status 4 or 5. Ship does the same kind of thing with `event_type == 1` to pick the repair icon. I'm switching these to casts from the SHIP_EVENT_TYPE enum: PIRATE_EMERGENCY where the code checked 3, and HIDDEN_FEE where it checked 1. The enum members need to hold those exact values, so I'll confirm that where SHIP_EVENT_TYPE is declared. I'm casting with (int) rather than retyping the `event_type` field, because the field probably comes from parsed server data, and a type change would spread further than this cleanup warrants.

The status literals 4 and 5 stay as they are for now. While I'm in these files, I'm also renaming vague locals such as `temp_other_info`, `obj` and `type` to clearer names. A test should confirm that a ship with event_type 3 and status 4 or 5 still shows a storm icon, and that event_type 1 still gets the repair icon.